Several menus, including the challenge dungeon create menu and the tech battle room menus, each wire up their back button by hand and route its click to OnBackKey themselves. They should rely on the shared back-button handling in the UiPanelControl base instead, so back navigation behaves the same across panels and the copies stop drifting apart.

Right now ChallengeDungeonCreateMenu registers m_BackButton with AddRedirectComponentToChild like any other child. Its OnChildClick then compares the clicked component against m_BackButton and calls OnBackKey. It also returns early when m_IsTask is set, so the back button does nothing while CreateTask is running. TechBattleRoomDetailMenu and TechBattleRoomCreateMenu copy the same pattern. I want the base class to own the back button. Each menu registers it through SetBackButton, and OnChildClick handles only its own buttons before passing everything to base.OnChildClick. I still need to check that the base actually dispatches the registered back button to OnBackKey.

The m_IsTask guard changes meaning. It should now block only the create button (join in the detail menu). Base handling then runs for every click, so back could fire while a task is in flight. I need to check whether OnBackKey already guards against m_IsTask, or whether that is acceptable. Tests should cover three cases: create starts CreateTask only when no task is running, back calls OnBackKey exactly once, and back works the same way during a task.